The main window's skin list, clock timer and clock caption are held in fields whose names are unreadable strings like IxuWRXvwBgL, SIkWnx1fdcC and SKjWRjI2VUu. The same is true of the other status-bar items, the tray icon, the MDI tab manager and several state flags in the rest of the form. Nobody can tell from a reference what a field is, so review and maintenance of the skin, clock and connection-status code is slow and error-prone. Every field should carry a name that describes its role, and the form's behaviour must not change.

In this part of the main form, the constructor-side setup registers the bonus skins and hooks SkinList_ListItemClick on a bar list item. It fills that list from SkinManager.Default.Skins and appends an "Office 2010 Silver" entry. LoadSavedSkin reads SkinIndex from the ini, falls back to that entry when the index is -1 or at or past the list count, then sets ItemIndex and calls ApplySkin. ApplySkin indexes back into the same list. StartClock sets a timer to a 1000 ms interval, subscribes ClockTimer_Tick and starts it. The tick handler writes a formatted date and time string into a bar item's caption, and StopClock stops the timer. The logic reads fine. What hurts is that the three members involved are called IxuWRXvwBgL, SIkWnx1fdcC and SKjWRjI2VUu, so the code means nothing until you trace each field back to its declaration.

I'm picking names from the role each member plays in the code. The list that holds skin names and raises ListItemClick becomes barListSkin. The System.Windows.Forms.Timer that drives the clock becomes clockTimer. The item whose caption shows the time becomes barClock. The same form has similar fields in its other partial files, and I'm renaming those in the same pass. Xj9WnjNkvYQ holds the connected/disconnected caption and its SuperTip, so it becomes barConnectState. WsZWRe8vu5P shows balloon tips, so it becomes notifyIcon. Jg6WRtedIcu is the TabbedMdiManager, so it becomes tabbedMdiManager. dLGWRV84uTx shows the operator caption and becomes barOperator. GH3WR3FAlLV is clicked to log in again and becomes btnReLogin. aW1WnGRQXE7 is the warehouse list and becomes barListWarehouse. The singleton backing field becomes m_instance, and the "Load finished" flag becomes m_bLoaded. A few fields, such as EoRWn9nOX1r and Bo0WniZgLBo, have no clear role in the code I'm touching, so I'm leaving them alone for now rather than guess.

A name-only change is the right scope. The fallback to "Office 2010 Silver" mapping to "Office 2007 Silver", and the way the saved index depends on how many skins are registered, are both documented in the comments. Changing either would change what users see, and that belongs in a separate piece of work.

The risk is in the references I can't spot from these methods. Each field has a declaration and initialization in the designer file that must be renamed together with its uses. The constructor that does `new System.Windows.Forms.Timer()` has to assign clockTimer. Designer-generated event wiring and any resource keys tied to component names also still need a look. Reflection or string lookups by field name would break quietly, so I'll search the project for the old identifiers as strings too. Since these are private or designer fields in partial classes, the compiler catches any reference I miss in C#, which makes the rename fairly low-risk. The places it can't help are reflection or string lookups by name, and a designer .resx or serialized Name property.

For checking, a clean build with zero remaining occurrences of the old identifiers is the main gate. On a manual run, the saved skin should be restored, including the fallback when the stored index is -1 or out of range. Clicking a skin should apply it. The status caption should update every second with the English day name. The connection-state caption and tooltip should flip on disconnect and reconnect with balloon tips. Tab icons should still appear, and the exit prompt should still appear only after Load has completed.